Run progress updates sometimes reach the view out of order, and the view can handle two of them at once. This happens when the core queues an item while the view is still handling the previous last one, or when the core is started while items are already being delivered. Updates should reach the attached view one at a time and in the order they were queued. Delivery should pause cleanly if no view is attached. Separately, values for float-typed SQL parameters are not turned into numbers. They should parse into a double the way bit values parse into a bool.

Right now DoDispatchRunInfo takes one item under the runInfoQueue lock, releases the lock and calls theIView.DispatchInfo. The enqueue path starts a new pool worker whenever theIView is non-null and the queue count is exactly 1 after the enqueue. That count does not mean no worker is running. Once a worker dequeues the last item, the queue is empty while that item is still being dispatched. The next enqueue makes the count 1 again and starts a second worker, which dispatches its item alongside the first. That breaks the ordering the method's comment promises and lets DispatchInfo run concurrently. StartCore makes this worse because it queues a worker unconditionally, whatever may already be running. The worker also reads theIView outside the lock when it calls it, so the view it uses may not be the one the enqueue checked.

I will track whether a worker is active with a dispatching flag. It is guarded by the same runInfoQueue lock, so it is not inferred from the queue count. Enqueue and StartCore start a worker only when the flag is clear, and both set it inside the lock. The worker reads theIView into a local under the lock and dequeues only when both the queue is non-empty and the view is non-null. It clears the flag in that same locked block when it finds nothing to do. Clearing the flag together with the empty check means there is no lost wakeup. An enqueue after that point sees the flag clear and starts a fresh worker. Any enqueue before it lands in the queue the worker is still draining. Calling DispatchInfo on the captured local keeps the check and the use consistent. This also covers StartCore being called with no view attached: the worker finds a null view, clears the flag and exits. Items stay queued until a later enqueue sees a view.

For SqlDbType.Float I move the case out of the group of types that currently get no dedicated parse and give it its own double.Parse branch, mirroring Bit. double.Parse follows the current culture, as other parsing here probably does. Whether the callers' strings match that culture still needs a look.

Tests should make DispatchInfo block on the last queued item, enqueue another, and assert there is never more than one call in flight and that order is preserved. They should call StartCore while a worker is busy and check that no second concurrent dispatch happens. They should enqueue with no view attached, then attach one and enqueue again, and expect all items in order. They should check that a float value string such as "1.5" parses to a double.